The ConquerMapItem2 map item class has redundant casts that make it harder to read. The state switches label their cases with explicit byte casts on plain integer literals, and one spot casts the result of a generic GetComponent<HelpControl>() to HelpControl even though it is already that type. These casts add clutter and suggest type problems that do not exist. The code should read cleanly, with the same behaviour for the current, passed and locked level states and for disabling and destroying the help control.

In ConquerMapItem2 there are two methods that switch on `state` with cases written as `(byte)0`, `(byte)1` and `(byte)2`. Their comments mark these as the current level, a passed level and a locked level. Each case sets renderer material colours and may attach a HelpControl. Further down, a block checks that `gameObject.GetComponent<HelpControl>()` is not null, then disables it through `(gameObject.GetComponent<HelpControl>() as HelpControl).enabled = false`, then destroys it. None of these casts does any work. C# converts a constant integer label to the switch governing type when the value fits, so `0`, `1` and `2` match the same values as the byte-cast labels. The generic GetComponent already returns HelpControl, so the `as` is an identity conversion.

I will drop the casts and leave everything else as it is. I could instead name the states with an enum or constants, and the comments hint at that. But `state` is probably used in other places, and changing its type would reach beyond this file. That belongs in a separate change. For the same reason I am not caching the repeated GetComponent calls; it would be a small optimisation, but it is not part of this cleanup.

The one edge case is what type `state` actually has. If it is byte, the literals convert implicitly. If it is int, the old labels were already widened from byte, so the meaning stays the same either way. The build has to compile without errors about case labels. After that, a quick check that each of the three states still gets the right material colours and HelpControl setup is enough. The help-control block keeps its null check, disable and Destroy in the same order, so it behaves exactly as before.